The power-up details pop-up, which shows the talent items and handles learning and resetting talents, is hard to read because its local variables and parameters have meaningless names: generic ones like obj, component, num and arg, and an awkward one like powerUpDetailsPopUpTalentItem that repeats the type name. Anyone touching the talent logic has to decode what each variable holds. The wanted outcome is a file where every local and parameter name says what it represents, with behaviour, analytics event strings, gem costs and sounds left exactly as they are today.

This class builds a fixed set of talent items at setup, wires up click handlers, and has handlers for learning and resetting a talent. Its logic is simple, but the names hide it. The setup loop calls the instantiated object obj and the fetched PowerUpDetailsPopUpTalentItem component. The learn handler stores the result of Array.IndexOf in num and the string from LearnTalent in arg. The reset handler takes its tk2dUIItem parameter as obj and stores the result of ResetTalent in arg. The two display-update methods repeat the long name powerUpDetailsPopUpTalentItem on almost every line.

The fix is to rename these to say what they hold. In the setup loop I'll use talentItemObject for the GameObject and talentItem for the component. In the learn handler, talentIndex for the array index and talentName for the string from LearnTalent. In the reset handler, uiItem for the parameter and talentName for the string from ResetTalent. In both update methods the loop variable becomes talentItem. I'm treating the returned strings as talent names because they are interpolated into "Abilities:TalentLearned:" and "Abilities:TalentReset:" design events and passed as the item id to SendResourceEvent. That reading is probably right, but I'll confirm it against LearnTalent and ResetTalent in the power-up class.

I considered a bigger cleanup while I'm here. The 50-gem reset cost is repeated as a literal, and the learned, inactive and selected branches in the selected-talents display repeat SetActive/SetSelected pairs that could collapse into one expression. I'm leaving both alone. Folding the branches would change control flow I would then have to re-verify. Pulling out the cost changes a number that appears in an analytics call as 50f and in comparisons against both DisplayedGems and Gems (a double). Keeping this to pure renames means correctness only depends on each reference being updated consistently.

The edge cases are about scope and shadowing. Renaming to talentItem inside the loops must not collide with the talentItems field. The names differ, so there's no conflict, and talentItems[i] still indexes the field. selectedTalentItem is a field too and is left untouched, so the assignment selectedTalentItem = talentItem and the comparison selectedTalentItem == talentItem keep their meaning. In the learn handler, the check talentIndex >= 0 must still guard the LearnTalent call exactly as num >= 0 did, so a selected item missing from talentItems is still skipped. The reset handler's parameter was unused, so renaming it to uiItem affects nothing. Its signature still matches what OnClickUIItem expects.

Nothing outside this file has to change. All the renamed identifiers are locals or parameters, and the handler method names subscribed to OnClickUIItem keep their names. I'll still search the project quickly for reflection or string-based references to these handlers, although parameter names rarely matter there.

For verification, the behaviour to pin down is unchanged. Opening the pop-up for a power-up should show names, descriptions and icons for each talent, spaced by TALENT_ITEM_GAP. Learning a selected talent should fire the TalentLearned design event with the same talent string and play TALENT_LEARNED. Resetting with at least 50 gems should deduct 50 from both gem counters, send the TalentReset event and the Pearl sink event, play TALENT_RESET and rebuild the pop-up. With fewer than 50 gems, reset should do nothing on this path. If there's an editor or play-mode test for the pop-up, it should give the same results before and after. A clean compile confirms no reference was missed.